Two problems on the expense records page. When I list entries for a date with no category chosen and delete one, the whole list disappears instead of just that entry; the rest of that day should stay listed. Also, a start date that cannot be read, such as 31/12/2025, should be reported as "Invalid Date" rather than failing the page.

After a record is deleted, the grid is rebuilt from ddlExpCat alone. "All" calls ExpenseRecordBase.GetAll and a positive category calls GetByExpenseCatId. Anything else leaves an empty TList. So with "-1" selected and a date entered, the grid comes back empty, and with any category the date filter is ignored. Rather than patch that copy, I'll call btnShowByDate_Click(sender, e) after er.Delete(), so the grid is rebuilt exactly as the user asked for it. The ordering matters: btnShowByDate_Click clears hdnIsDeleted, so I set it to "true" only after that call returns.

The start date goes through Convert.ToDateTime, which throws on text it can't parse. The following check, startDate < DateTime.MinValue, can never be true, so hdnDateError is never set. I'll use DateTime.TryParse on the same trimmed, AM/PM-stripped text, and fall back to the current time when the box is empty. On failure I set "Invalid Date". startDate is then left at its default value, and I still need to check how the rest of the handler treats that.

Tests should cover two cases. Listing by "-1" plus a date, then deleting one row, should leave another row from the same day visible. Submitting 31/12/2025 should produce "Invalid Date" in hdnDateError.